The editor has two bugs. First, the property grid can show the wrong thing. If I select the pult and then a sensor, the grid does not come up with the sensor's properties, and switching back has the same problem. It should always show the "Свойства датчика" category for a sensor and "Свойства пульта" for the pult. Second, in the address table, typing something that is not a number into a register or bit cell never brings up the usual "Ошибка!" message. The bad value should be reported that way, and the cell should go back to the sensor's current number.

In Form1_SelectNewComponent, propertyGrid1.SelectedObject is assigned to the sender first. Only then does the method set BrowsableAttributes to a category filter: "Свойства пульта" when the sender is the Form, "Свойства датчика" otherwise. The grid builds its items when the object is assigned, so they are built with whatever filter was left over from the previous selection. Moving from the pult to a sensor therefore shows the sensor through the pult's filter. The fix is to set the filter first and assign SelectedObject last. I prefer that to forcing a Refresh afterwards, because it builds the grid once and with the correct filter.

The address table fills its cells in StartInit with the integer values from GetRegNumCur, GetNumCur, GetRegNumMem and GetNumMem, and row.SetValues does the same after an edit. Because the cells hold ints, the DataGridView treats them as numeric. When someone types "abc", the grid's own parsing rejects it before the edit is committed, so the check in dataGridViewSensors_CellEndEdit never runs and the "Неверный номер регистра или бита" MessageBox never appears. Handling DataError separately would put the validation in two places. It is simpler to store the numbers as strings, both in StartInit and in the SetValues call that rewrites the row. Then the text reaches CellEndEdit, which already parses it, complains, and resets the row from the sensor. I'll leave a short note on StartInit explaining why the numbers are text, so nobody later "fixes" them back to ints. Anything else that reads these cell values may assume ints and still needs a look.

The current test hides the bug. It writes values straight into cells and invokes CellEndEdit through reflection, which skips the grid's own parsing completely. The test should type as a user would: make the cell current, BeginEdit, set the editing control's text, then EndEdit. The valid inputs are 12 in column 2 and 13 in column 4. After that, typing "abc" into column 2 must leave the value at "12", which is now a string. The message box becomes a second modal window, so the WhileModal callback needs to recognise any form that is not Form2, record its title, and close it. After the dialog closes, the recorded titles should be exactly one "Ошибка!". The existing checks that the sensors and the map were rewritten to 12 and 13 still apply.

For the property grid, the test helper Call always passes the Form as the sender, so it needs an optional sender argument that falls back to the Form. The new test selects the pult, then sensor 0, then the pult again. At each step it walks up from SelectedGridItem to the root and compares the top-level labels against the single expected category.

One edge case is selecting the same kind of object twice in a row. The filter is unchanged, so assigning last is harmless there too.